Lap counting for AI vehicles in vehicleia ties the number of checkpoints to the lap count, lapMax. When a track's checkpoint count differs from its lap count, laps are miscounted or the code indexes past the checkpoint array. A lap should require passing every checkpoint on the track, whatever the lap count.

Right now vehicleia starts `check` at `game_manager_script.lapMax`. OnTriggerEnter treats checkpoint 0 as a lap only when `check == lapMax`, and otherwise advances when the vehicle hits `checkpoints[check]`. So lapMax is standing in for the number of checkpoints. With four checkpoints and three laps, a lap closes after checkpoints 1 and 2 and skips 3. Whenever the checkpoint count is smaller than lapMax, `checkpoints[check]` can go out of bounds. Vehicle has the same logic and needs the same fix, and the helper that drives laps by reflection also uses `% lapMax` and must switch to the array length.

The fix is to use `checkpoints.Length` both for the starting value and for the lap condition. The index needs a modulo because `check` starts at the length, so `checkpoints[check]` would overflow on any trigger before the first crossing. Checkpoints must still be hit in index order, and hitting one again out of order does nothing. A test should build a four-checkpoint track with a different lap count. It should check that 1, 2, 1, 0 does not add a lap and that 3, 1, 0 then does.